In the XPilot bomb puzzle, rows of the grid can have different lengths. Moving the bomb up or down only checks the row index, so it can land in a shorter row at a column that row doesn't have. That move should count as leaving the grid and cost a life, the same as going off the top, bottom or right edge.

Right now "right" checks bombY against grid[bombX].elements.Length, so ragged rows are already handled for horizontal moves. The "up" case only checks bombX < 0, and "down" only checks bombX >= grid.Length. A vertical move into a shorter row leaves bombY past that row's end. It is never reported as a bad move, and later lookups into grid[bombX].elements at that column would probably go out of range. The fix is to extend both vertical conditions with bombY >= grid[bombX].elements.Length. The row check has to come first so the short-circuit protects the grid[bombX] index when bombX is already out of range. I reuse the existing BadMoveBomb calls with outOfGridTop and outOfGridDown rather than adding a new handler. I'll also update the comment in the "right" case so it says vertical moves check the column against the new row's length.

For a test, load cap2game4 and trim row 0 to two cells. Then move right 3 and up 3, and assert that one life is lost, leaving 2.